The helper-component test that checks the character unlock button (150 coins against the 100 needed) no longer builds a usable coins counter. The counter now probably needs its background image when it starts up. The test should set the counter up fully so it keeps checking the button's flashing.

Right now the test creates a GameObject named "coins", adds CoinsCollected to it and sets coinsToUnlockChar to 100 afterwards. AddComponent on an active object runs Awake and probably OnEnable straight away. The counter now seems to tint backgroundImage once enough coins are held; the new critter test expects that colour to be something other than white. So at startup it would touch a backgroundImage that is still null, and any threshold check would see the default coinsToUnlockChar instead of 100.

I will create the holder, deactivate it, add the component, set coinsToUnlockChar and give it an Image on a separate "bg" object. Then I reactivate it, so its startup code sees both values. Setting the fields after AddComponent would not work, because startup has already run by then. The rest of the test, including the unlock button's flashColor and flashingTime, stays as it is.